The report form's method names do not match what the methods do, and that makes the code hard to maintain and easy to misuse. One method is called as if it deleted the selected record. In fact it only sets the focused row's active flag, saves the record and refreshes the row. Other methods are named as if they refresh or show the detail grid, but they actually save and restore its stored column layout. The sample-loading and format-condition helpers also have generic names. I want every name to say what the method really does, with behaviour left exactly as it is.

In the focused-row handler, the current code calls DeleteSelectedRecord. Its own summary says it sets the row's ClassAktifMi flag, saves the record and refreshes the row, and that the row is not removed from the grid. RefreshDetail only saves gridControl2's layout, and only once the control has a window handle. CanShowDetail returns false when no stored layout was applied, and the caller then best-fits the columns. On the report side, RefreshGridState, HasGridRows and a parameter named showSplash have the same problem. The comment admits that showSplash only decides whether the grid state is refreshed first, and the wait form opens either way. The cause is misleading names, not broken logic. A reader could easily "fix" a delete that never happens, or skip a layout restore thinking it is a visibility check.

I'll rename everything to describe the real action. DeleteSelectedRecord becomes LockFocusedRecord. RefreshDetail and CanShowDetail become SaveDetailGridLayout and RestoreDetailGridLayout. RefreshGridState and HasGridRows become SaveReportGridLayout and RestoreReportGridLayout, and showSplash becomes saveLayoutFirst. FillGrid becomes FillSampleGrid, and the two format-condition methods become ApplySteelSampleConditions and ApplyConcreteSampleConditions. The barManager2 field that is used as a sales chart becomes salesChart. I'm choosing pure renames over restructuring so that no behaviour can shift.

Every caller has to follow: the timer tick, the tree-list node handler, the report refresh, and FillSampleGrid's three branches. The comments that name the old methods need updating too, such as the one about the timer. Callers in files I haven't opened still need a search. Nothing should change at run time, so the key check is that the build succeeds. A smoke test should still confirm that layouts save and restore per menu id, and that best-fit happens only when no layout was stored.